In SR_Target, the private field that holds the blot's local z value is named after where the value comes from, not what it is for. The name should say that it keeps the blot at its depth on the target, so the hit-placement code reads plainly.

When a ball hits, the hit handler turns off tweenPos, shows the blot and colours it from SR_Ball. It then stores the blot's current local z in blotLocalZ, moves the blot to the collider's world position, and puts the stored z back into its local position. The field's only job is to keep the blot at the same depth against the target while x and y follow the hit point. The name blotLocalZ describes the coordinate, not that purpose, so I want to rename it blotDepth. The value and the math stay exactly as they are.

The field is private, so only its declaration and its uses in this hit handler need to change. It is not serialized, so no saved scene or prefab data refers to it. I'll leave the field and the save-and-restore steps in place rather than change the logic, because this is only a naming change. There is nothing new to test.